In the Microsoft calendar sync path, the result of syncing reminders from a category's calendar is stored in a local that nothing reads. It is dead code that invites compiler warnings and confusion. The call should stay the same, with its return value simply discarded.

Right now the loop over reminder categories builds a MicrosoftCalendarServiceController from the category's client id, decrypted secret and tenant id. It then awaits SyncRemindersFromCalendarAsync and puts the result in remindersChanged. From what the method does with it, nothing afterwards uses that boolean, so the variable is unused. That probably gives an unused-variable warning, and a reader could think a "changed" flag drives some refresh when it doesn't. The method's signature may change later, which is another reason not to depend on its return type here.

I keep the await and all the arguments exactly as they are, including limit, and I drop only the assignment. I won't add logic that acts on the flag, because that would change behaviour beyond tidying. The surrounding try/catch stays as it is. I should still search the rest of the method for any remaining reference to remindersChanged so it compiles. A test only needs to confirm that sync still runs for each category and that exceptions are still caught.